The XML doc comments on the settings properties Spielbeginn and SpielStaerke no longer describe the values the game uses. Spielbeginn now sets who starts a new game, and SpielStaerke now has fewer levels. Stale comments mislead anyone reading or maintaining the settings, so they should match the real values.

The summary on Spielbeginn still says it picks which Tictactoe symbol is placed at game start, either CSym.sO (0) for the computer or CSym.sX (1) for the player. The setting now decides who opens a new game, with four values: 0 means alternating, 1 the player, 2 the computer and 3 the loser of the last game. The summary on SpielStaerke still lists three levels, 0 easy, 1 normal and 2 hard, but only two remain: 0 beginner and 1 advanced. I will rewrite both summaries in German to match the rest of the file.

This is a comment-only change, so the properties themselves stay as they are. I should still check that the code reading these values handles exactly these ranges. In particular, any stored SpielStaerke value of 2 from older settings probably needs clamping somewhere. That belongs elsewhere, not in these comments. The shadow-colour comment on the button control is being corrected in the same spirit.